The level-complete popup is hard to read and change safely. It uses single-letter and unclear local names for the next level number, and it compares the popup tag against bare numbers. The caller that opens the popup passes the same bare number. Anyone editing it has to work out that one value means "level completed" and another means "game completed". Nearby screens have the same kind of clutter: a local that is assigned and then overwritten before use, and redundant lookups and casts. I want this tidied so the intent is clear, with no change to what players see or to what gets saved.

In setTimeAndLevelNum, the local `i` reads LevelNumber from PlayerPrefs and is incremented. It is then tested with `i > 1`, reset to 1 in the game-completed branch, tested for the odd-level rating prompt, and finally written back to LevelNumber. The popup tag is set to the literal 4. The Continue handler checks the tag against the literal 1, and GamePlayManagerScript calls setTimeAndLevelNum(1). The comments are there only to explain what those numbers mean, and that is the real problem: the meaning lives in prose, not in the code.

I will rename `i` to `nextLevel` and `leeLev` to `levelNumber`. The tags become named constants on GlobalVariables: LEVELCOMPLETED where 1 was used and GAMECOMPLETED where 4 was used. I prefer shared constants to a local enum or private fields in this class. The caller in GamePlayManagerScript passes the tag from a different class, and both sides need to agree on the same names. Those constants must hold exactly the values the literals had. The tag may be compared or stored elsewhere as a plain int, so changing the values would quietly change behaviour. The comments can then describe meaning ("a completed game is not a completed level") without restating numbers.

This is a rename and nothing more. Every condition stays as it is: `nextLevel > 1`, the `nextLevel > 2 && nextLevel % 2 != 0` rating check, the reset to 1, and the order of writing LevelNumber before ChangePuzzleNumberOnLevelComplete. The existing comment notes that with any stored level of 0 or more the game-completed branch is always taken. I'm keeping that note because it describes current behaviour accurately. Whether that behaviour is right is a separate question that deserves its own look, not something to fold into a cleanup.

The related cleanups go with this. In puzzleCompleteScreenScript, `lee` is first set from the XML data manager's star value, which is never used, and then overwritten with PuzzleNumber. I'll drop the dead lookup and declare `puzzleNumber` where it is read. In playAreaPFbScript, `_XMLDataManager.GetComponent<XMLDataManager>()` is probably redundant if the field is already typed as XMLDataManager. I need to confirm that type before removing the call. The `as GameObject` cast on GameObject.Find also does nothing and can go.

A test should pin down the saved state and UI before and after the change. For a stored LevelNumber of 0 and of some larger value, after setTimeAndLevelNum: LevelNumber is stored as 1, PuzzleNumber is 1, the text reads "Game Completed", Continue and Restart are hidden, and Menu is shown. Pressing Continue with the game-completed tag should still take the puzzle path, and with the level-completed tag it should still read LevelNumber for the next level. The puzzle-complete screen should still show "Puzzle N Completed" with the stored puzzle number.